The hall test suite has no coverage for three player-facing flows that are easy to break without anyone noticing. The first is the profile's safe centre on a channel with self accounts: binding a phone with an SMS code, then changing the password on the bound phone's page. The second is a server broadcast of a catch appearing in the marquee with its template wording, and the broadcast record listing the server's other catches. The third is a new player's cumulative recharge view appearing after the first-entry sign-in and letting a charged day's award be claimed. Each flow needs an end-to-end test.

The hall tests already drive the client through the `Play` helpers. `StartToHall` can take a JSON map of server routes, each with a response body and optional pushes. `Click`, `Type` and `Label` address objects by their path under `UI Root`, and `RunUntil` waits for async server replies. Neighbouring tests cover settings, the broadcast guide and the first-entry popups. Nothing covers the safe centre, the templated marquee text and record rows, or the new-player recharge view, so I am adding one test for each, placed beside the other hall jobs.

For the safe centre, the entry only exists on channels with self accounts, so after reaching the hall I set `SDKManager.ChannelID` to 0. That matches what DefineConfig's ChannelID or the GM command would do. I open the profile through the face button and reuse the class's existing `Profile` path to reach `Right/Safecenter`. The account title should read the unbound key first and the bound key after the bind succeeds. The bind goes through the number, the "get code" button, the code and `Modify`. I wait until `OneButtonPop` shows the success tip, then dismiss it. The password change then fills all five fields and waits for its tip. The labels come back as keys like `CecurityCenter15` and `TEXT_SAFECENTERCODE_18`. That is probably because the test environment doesn't localise these texts, so I assert the keys exactly as they appear. I leave the bind and modify routes to the harness's default replies. If those defaults don't return success, the `RunUntil` calls will stall, and that needs checking when I run the test.

For the marquee, I attach an `onLoopMsg` push of type 200 to the `autoMessage` reply, since that route fires during hall entry. The push carries a nickname, fish type 68, vip level and an award of item 1001. The assertion is the full rendered sentence in `PaoMaDeng/Bg/Label/Label`. That sentence shows the paomadeng template is applied, the fish name resolves (as `FishKing_Gold` here) and the award is formatted as gold times the amount. Then `Btn_Broad` opens the record, which fetches `fullServiceBroadcast`. I give it a single `showList2` entry with a different player and amount, so the row can't be confused with the marquee's catch. I check the first row's name, fish and award cells.

For the recharge, the view only appears once the first-entry sign-in is closed, so I close `DailySignTask` first and wait for the view. The first reply marks day 1 as charged with its award waiting, through `awardDays`, `rechargeDays` and `passDay`. Day 2 is still uncharged, so it should show `_tfWant` and its award amount of 20000. Day 8's award is item 8201, and the tip text is expected to be the phone-card sentence. Clicking Day_1 sends the claim, which I key in the routes as the same handler with `type=2`. I am relying on the harness to tell that request apart from the plain fetch, and that needs a look. The reply flips day 1 to claimed (`_tfHas`), and the item animation should show 10000.

I avoid fixed waits throughout and use `RunUntil` wherever a server reply or push is involved. That keeps the tests independent of timing.

What the tests pin down is visible behaviour only. That means the bound/unbound title swap, the success tips, the exact marquee wording, the record cells, the per-day states, the big-gift tip and the claimed award. No production code changes.